Building a request that includes a control input name fails when the name is shorter than 20 bytes, because the code reads past the end of the name. The fixed 20-byte name field should be filled from shorter names, with trailing spaces, instead of throwing.

In both places where the request is assembled, the loop copies exactly 20 bytes from bytNameControlInputMsg into byteRequest and advances intIndex each time. It never checks the array's actual length. So a name that encodes to fewer than 20 bytes throws an index-out-of-range exception. A longer name is quietly cut to 20 bytes, which already looks like the intended field width.

I'll keep the loop fixed at 20 iterations so intIndex still advances by exactly 20 and the offsets of later fields stay the same. Inside the loop, I'll take the name byte when intCount is below the array length and a space (0x20) otherwise. Space suits a text name field better than zero, though that choice is probably worth checking against what the device expects. An alternative would be to pad the array wherever it is built, but padding at the point of copy covers every caller. A test should check that a short name yields the name followed by spaces up to 20 bytes, that an empty name yields 20 spaces, that a name of 20 or more bytes is copied unchanged or truncated, and that both branches behave the same way.